The "bad argument #n (X expected, got Y)" message is built by hand in many places across the Lua glue, as thrown exceptions and as returned error strings. The copies drift in how they compute the index and the type name. One place should own that wording, so every bad-argument error reads the same.

In this file, two helpers return an error string instead of throwing. The general one formats "bad argument #{absolute} ({type.Name} expected, got …)" using lua_typename of lua_type at the absolute index. The enum one formats the same text, but calls lua_absindex for the number and still reads the type at the raw index. Elsewhere the same template is thrown as LuaRuntimeException or passed to LuaInterop.Error. Some of those copies pass the state and some do not. Some normalise the index and some do not. Every copy repeats the formatting.

I am routing all of them through a LuaArgumentException built from the state, the index each caller already had and the expected type name. Callers that need a string rather than a throw take its Message. I do this rather than add a separate string formatter, because thrown and returned errors then share one code path.

The enum helper now hands over the absolute index, so any lookup of the actual type will probably happen there too. That needs a check.

A test should push a wrong-typed value, including at a negative index. It should then assert that the returned message and the thrown message match exactly, with the absolute argument number and the right expected and got names.